Every Xamarin.Forms Picker in the WPF app is drawn by the language picker renderer, which expects items with ImageSource and Display, so ordinary pickers break. Only the language picker should use it. Its initial selection should also survive attaching, not be reset to nothing.

Right now the assembly attribute registers LanguagePickerRenderer for typeof(Picker). That captures every Picker in the WPF app, not just GUI.Controls.LanguagePicker, and plain pickers whose items lack ImageSource and Display would render wrongly. I narrow the registration to the LanguagePicker type. Other pickers then probably fall back to the stock WPF renderer.

The second problem is ordering in the setup block. UpdateSelectedIndex runs before Control.ItemsSource is assigned. Assigning a new source to the ComboBox afterwards clears its selection. That raises SelectionChanged, and OnControlSelectionChanged probably writes the cleared index back into the element, so the preset selection is lost. I assign ItemsSource before UpdateSelectedIndex. The assignment can still raise a selection change, so I unhook OnControlSelectionChanged around it and rehook it straight after. I don't rely on the reorder alone. A test should check two things. A plain Picker no longer gets this renderer. A LanguagePicker with a SelectedIndex set before rendering keeps that index on the element and shows it in the control.